Cancelling a game transaction does not reliably restore the state it had before. When an item's level change gets clamped to its 0..TotalLevels range, undoing the transaction subtracts the requested change, not the one actually applied, and lands on the wrong level. Objectives whose status never changed can also be rewritten on cancel. Cancel should restore exactly the previous state.

In prepareTransaction the new level is currentLevel plus the requested adjustment, clamped with Mathf.Min against item.TotalLevels and Mathf.Max against 0. But levelAdjustment[itemId] still holds the requested delta. cancelTransaction computes originalLevel as currentLevel minus that change and clamps it again. So if an item at 4 out of 5 is asked for +3, it ends at 5, and cancel computes 5 − 3 = 2, not 4. Clamping again on cancel can't fix this, because the information about the clamp is already lost. The fix is to overwrite levelAdjustment[itemId] with newLevel − currentLevel right after clamping, so cancel undoes only what was really applied. A delta of zero then undoes to nothing. I'll update the comment in cancelTransaction to match.

Objectives have the same kind of problem. objectiveCompleteStatus keeps every entry it was given. The ones whose Accomplished state already matched objectiveComplete were never changed, yet cancel probably still acts on them. I'll drop those keys in the else branch, which is safe because that loop doesn't iterate the dictionary. It's worth checking whether that loop goes over a separate key collection. Tests should cover a clamped increase, a clamped decrease below 0, and an objective that was already accomplished, each checked after cancel.